The peer-side handlers that answer incoming API calls in the peer module have numbered names with no meaning (first through fourth handler). The continuation used after a file or directory move is also referenced through an opaque, unreadable name. To learn what each one does, a reader has to find its doc comment or work out which IPeerAPI slot it fills. I want each handler and that continuation to carry a name that says what it serves or does. The code should be readable and reviewable on its own, with no change in behaviour.

Today buildApi builds a CoreTypes.IPeerAPI from four closure classes, ApiHandler1 through ApiHandler4. Each one captures the peer and the coreClient. Only their doc comments say what they are. The first takes the seven-element tuple and returns the listing of entries with their EntryMetadata. The second takes PeerPathOperations and answers a bool, false when a move fails. The third answers FileExists and returns false for a path not shared with the peer. The fourth answers Ping with this device's name. In the move branch, the file case and the directory case each wrap the disk-service async in CoreState.BindUnit with CoreClient.dq.bqc as the continuation. That name tells a reader nothing about what it returns.

The problem is only legibility. The numbering follows the argument order of the IPeerAPI constructor, so a reader has to keep that order in mind to know which handler is which. The dq.bqc reference hides what the move task produces once the move finishes.

I'm going to rename rather than restructure. ApiHandler1 through ApiHandler4 become ServeListEntries, ServeMovePath, ServeFileExists and ServePing. The "Serve" prefix marks them as the side that answers the peer, as opposed to the proxy that calls it. The continuation becomes CoreClient.ReturnZero.Instance. That name has to be defined in the CoreClient code. I still need to check there that it really is the same function dq.bqc was: probably a singleton that yields the trivial result after BindUnit. If it does anything more, the name is wrong. I could fold the handlers into lambdas inside buildApi, but that would change the shape of the types and make this more than a naming change, so I won't.

The constructor arguments in buildApi must keep their order exactly: list entries, move path, file exists, ping. A rename makes it easy to swap two slots without noticing, and the compiler only catches a swap where the signatures differ. ServeMovePath and ServeFileExists both return FSharpAsync<bool> but take different inputs (PeerPathOperations versus string), so a swap there would fail to compile. Still, I'll check the order by reading it. The classes are marked Serializable. Anything that persists or matches these closures by type name would be affected, so I need to check whether anything does that. I also need to search for other references to ApiHandler1 through ApiHandler4 and to CoreClient.dq.bqc across the project so nothing still points at the old names. The same kind of cleanup is going on nearby: ChannelSetup becomes DisconnectIfChannelClosed in CoreState and in its call site, EnsureConnectedBody becomes StartChildWithFallback, and a few local variables get clearer names. These should all land together so the build stays consistent.

Edge cases are limited because no logic moves. The directory branch and the file branch must both switch to the new continuation. If only one switches, the old name has to survive, and the two branches end up looking different when they aren't. The doc comments already describe the renamed classes correctly, so they stay as they are.

For tests, the key is that behaviour is unchanged. The project has to compile. A peer API from buildApi should still answer Ping with the device name and return false from FileExists for a path not shared with the peer. A move that fails should still answer false. Successful file and directory moves should still complete the move task and then continue into the move-result check.